Several source files refer to the colour type as `Drawing.Color`, a partial name whose meaning depends on where the code sits. One example is the chart code inside `Namespace Drawings.Charts`, which has the palette picker, the colour-in-use check, the random colour helper and the sample chart. Pipe sketching and the outdoor-unit product code do the same. If the name `Drawing` resolves to something other than `System.Drawing` from any of these spots, the code stops compiling or binds to the wrong type. Every colour reference should point unambiguously at the framework colour type, and chart and sketch colours must behave exactly as they do today.

Right now the chart helpers declare and return `Drawing.Color`. That covers `GetFirstUnusedColor`, `ColorIsUsed` and `GetRandomColor`. The seven-colour palette list and the sample chart's `AddPolyline` calls also use members such as `Drawing.Color.Red`. VB resolves that leading `Drawing` against the enclosing namespaces and the imports, so the result depends on context. This code lives under `Drawings.Charts` and `Sketches`, inside a project that has its own namespace tree (`VelmeMex.Geometry` appears here). Any project namespace, type or member called `Drawing` that is reachable from these places would be found before `System.Drawing`. I read that as the root of the fragility, and writing the full name `System.Drawing.Color` takes the lookup out of the equation.

I could instead add `Imports System.Drawing` and write plain `Color`, but that is riskier in VB. Names are case-insensitive, and parameters here are literally called `color` (`GetElevatedLineSegmentFigure`, `GetArrow`). Code also reads properties such as `fitting.Color`. A bare `Color` inside those methods would bind to the parameter, not the type. An import alias would add a new name for readers to learn. The full `System.Drawing.Color` spelling is verbose but unambiguous, and one of the chart classes already uses it in a couple of spots (the return type and list type of its `GetFirstUnusedColor`). Matching that keeps things consistent. I only go as far as `Global.System` if a project namespace named `System` turns up, which I still need to check.

This is a pure naming change, so behaviour should not move. The optional parameters `cAxesPenColor`, `cPenColor` and `FillColor` keep their `Nothing` defaults, and since the colour type is a structure those still mean the empty colour. The palette order stays Red, Green, Blue, Cyan, Brown, Magenta, Yellow. `GetRandomColor` still draws each channel from `Int(255 * Rnd())`. The R/G/B-only comparison in `ColorIsUsed` is untouched. The `PipeSketcher` `Green` field stays `FromArgb(0, 255, 0)`. The selected `Green` and the `Others` override to `LightGray` in `GetFitting2DSkectch` are also unchanged, as are the magenta/green port colours in the product code.

Beyond the chart files, `PipeSketcher` and the product class with the OU liquid/gas ports, I need to search the whole project for any remaining partial `Drawing.` references so none are left behind. A test should check that the project builds cleanly. It should also confirm the sample chart still produces its three series, and that `GetFirstUnusedColor` returns Red first and then skips colours already held by series pens in palette order. Finally, pen and fill colours for selected and unselected fittings should come out the same as before.